The document-flags enum daltebex.Shasta.Framework.PWNDocuments is referred to by a different alias in nearly every scraper file: PostageStatementDocumentsEnum here, and FT, StatementScraperDocument, SelectedDocuments and ObdarexDocumnets elsewhere. Anyone reading the dataflow routing has to work out that these are all the same type. Every file should refer to it by its real name, PWNDocuments, so document-selection checks read the same everywhere. Behaviour must not change.

In this file, the SelectNextChildStatement → Download3607 link checks SelectedDocuments against CoSForm3607 through the alias PostageStatementDocumentsEnum. It is one of several file-local names for PWNDocuments across the partial ScraperDataflowController and related files. None of these aliases adds meaning, and one is misspelled, so they only obscure that every check tests the same flags. I drop the alias here and write PWNDocuments directly. I considered introducing one new shared alias name, but the type's own name is already clear. Where a file already has `using daltebex.Shasta.Framework;`, the alias is simply redundant. A using alias is file-scoped, though, so for this file I still need to confirm that PWNDocuments resolves without it, either through a namespace import at the top or a global using. Otherwise I keep a `using PWNDocuments = …` line, as the other dataflow files do.

The predicate logic stays exactly as it is: same bitwise test, same FIN status check, same link order, so routing between Download3607, SendFinToPWN, UPD and DestroyBrowser is unaffected. The same rename goes into the sibling files, replacing FT, StatementScraperDocument, SelectedDocuments and ObdarexDocumnets. A clean build is the main check. Beyond that, any existing routing tests should still show that a FIN job with CoSForm3607 selected reaches Download3607 and one without it reaches SendFinToPWN.